The log viewer breaks in two ways. It throws an exception when the debug output folder doesn't exist yet. It also shows logs with carriage-return line endings incorrectly. A missing folder should just give an empty list, and log files should split into lines properly.

In the LogViewer setup, log_dir comes from DebugUtility.OutputPath. The code only guards against null before calling Directory.GetFiles with "*.txt". If the folder hasn't been created, for example before any log has been written, GetFiles throws and the viewer fails. Adding a Directory.Exists check to the existing null check leaves log_list empty in that case. That seems the right result for "no logs yet", and it is simpler than catching the exception. I'll update the comment to match.

The second bug is in loading a selected log. The Replace calls use verbatim strings, @"\r" and @"\n". These match the literal two-character text of a backslash followed by r or n, not real line breaks. So "\r" stays in the text, and Split('\n') leaves a stray '\r' at the end of every line from a CRLF file. Switching to normal strings turns each carriage return into a newline and then collapses "\n\n" into one. One side effect is that a blank line in the log probably gets collapsed too. A test should cover a missing output folder (empty list, no throw), plus files with CRLF and LF endings that split into the same lines.